Loading a model record fails when its exEffect or getKnow integer array is missing from the data. Such records should still load, with those fields as empty arrays, so content that leaves these optional lists out does not break data loading.

Right now the reader takes whatever `sa.GetIntArray()` returns for `exEffect_` and `getKnow_` and passes it straight to `XInt.ToArray`. When a record omits one of those lists, that value is probably null, and the conversion fails on it. I want to turn a null into a zero-length int array at these two call sites before conversion. I could make `XInt.ToArray` itself accept null, but it is shared by other fields, including `harvestNum_` and `areaEffect_`. Changing it there would quietly hide missing data in fields that really must be present. So I keep the fallback limited to the two fields known to be optional. I will add a small helper for this if the class lacks one.

Code that later consumes these arrays probably copies them into plain int buffers with `Arraycopy`. That routine now converts `XInt` elements through their implicit operator when the element types differ, so the copy needs checking as well. An empty source array has to come through that copy cleanly.

Tests should check four things. A record with no exEffect and no getKnow loads and yields two zero-length arrays. A record that does have them keeps its values in order. `Arraycopy` from an `XInt[]` into an `int[]` gives the right numbers. A copy with a length of zero succeeds.